The settings dialog code carries needless clutter: temporary variables that only copy a loop value, `ToString()` called on a message that is already a string, and `item.Checked == true` comparisons. The save step also writes the auto-start flag from its checkbox along with everything else. I want the save step to stop touching that flag and the clutter tidied, with skins, feeds and deletions working exactly as they do now.

Most of this is tidying with no change in behaviour. The skin loop copies `skins[i]` into `strVal` only to split it on '\\' and '/', so I split `skins[i]` directly and drop `strVal`. The list-view deletion loop copies `listItem` into `item` before testing `Checked == true`, so I test `listItem.Checked` and add `listItem` keyed by `Convert.ToInt32(listItem.Tag)`. The keys stay the same title slots, so the comment about unique tags still holds. I also need to check whether `item` is still used anywhere else in that method, because it may now be a leftover declaration. In the two settings loaders, the catch blocks write `ex.Message.ToString()`; `Message` is already a string, so I write it directly. Setting `settings` to null afterwards stays as it is.

The one real behaviour change is in the save handler. It sets `SidebarSetting.AutoStart = chkAutoStart.Checked` just before `SidebarSetting.Save()`, and I'm removing that assignment while leaving `CurrentSkin` and the rest of the save in place. I still need to confirm where the auto-start preference gets applied after this, probably somewhere tied to the checkbox itself, so that ticking it does not quietly do nothing. A test should pin down that saving leaves `AutoStart` as it was and that the checkbox still takes effect through its own path. It should also check that skin names are still the last path segment and that checked items are still collected by tag for deletion.